When the chest-collection popup config fails to load, the popup is still built with a null config, and ShowChestsAsync then reads the chest switch interval from it without checking for null. The popup should open normally with sensible default settings instead of failing whenever that config cannot be loaded.

Right now the config is loaded through GetConfigAsync, and after the IsControllerDead check _popupConfig is set to configResult.Result only if configResult.IsCompleted. Otherwise it is set to null. That null goes to CreateCollectFromChestPopupAsync, and ShowChestsAsync later reads SwitchIntervalMs from it without a null check. So any failed load turns into a null dereference down the line.

I could add null guards in ShowChestsAsync, but the config is needed for more than that one read. A known fallback value is cleaner, and the loader probably already offers GetConfigOrDefaultAsync for this. I'll pass ChefCollectIngredientsFromChestPopupConfig.Default and assign _popupConfig straight from the await. That means it is set before the IsControllerDead check, which does no harm because the early return still builds nothing. I still need to check that Default exists and has a sensible SwitchIntervalMs. A test should make the loader fail and confirm the popup is created with the default config and not null.